Several test classes each carry their own private copy of the same startup step: make a fresh game and tap past the start screen. HarvestTests, ScreenTests and CultivationTests each define an identical static helper for it, and SponsorTests spells the two steps out inline. The copies can drift apart, and a change to how a first start works would have to be made in every one. The test harness should offer this as one shared step. Every test that begins from a started game should use it, so that "a first start, past the start screen" is defined once.

Today HarvestTests has a static Started() that calls Game.New(), runs "tap Start/button_start" and returns the game. ScreenTests and CultivationTests carry the same method word for word. SponsorTests' balloon bonus test writes the same two lines inline. Some tests use the returned game and some call Started() only for its side effects and drop the result, for example the points-and-seeds test and the history test in HarvestTests. DataTablesTests goes further and rebuilds the table loading by hand: it calls Fresh.DataFolder() and then a LoadTables list that copies the CSVRead order of SaibaiZahyou02.Awake.

The cause is simply that the harness's Game class offers New() and Restart() but has no entry point for "started". Each test file grew its own. The repeated text is harmless today, but a behaviour every test depends on should live in one place.

I'll add a static Started() to Game itself, next to New(), with the same body: call New(), tap Start/button_start, return the game. Putting it on Game rather than in a shared base class or a static helper class fits how callers already use Game.New(). Test classes stay plain xUnit classes with no inheritance. The call sites read naturally as Game.Started(), and the signature and return type match the old helpers, so every call site only gains the Game. qualifier. That includes the calls that discard the result. The local helpers in HarvestTests, ScreenTests and CultivationTests go away.

While I'm there, DataTablesTests should stop copying the Awake order and use Game.New(), which probably runs the real Awake and so loads the tables for real. I need to check that the first-run stock test can still read its data folder through the game. It used the path from Fresh.DataFolder() before, so anything that needs it must now come from the game. Other files not yet touched may have the same inline pattern, and I should search for "tap Start/button_start" across the tests.

Behaviour must not change. A test should pin down that Game.Started() leaves the game past the start screen, in the same state the old helpers produced. The existing assertions already do this: for example the tip number starting at "1" in ScreenTests, and the cultivation screen texts right after planting. Those tests should pass unchanged once they go through the shared entry point. If any of them fails, the shared step differs from the old copies.